The power-limit settings page shows the wrong upper bound for PL1. The max label reads the second-to-last supported value instead of the highest one, in both places that fill that panel. The PL2 default check is also unreliable. It compares against whichever supported-value list was loaded most recently rather than the power-limit list, and it can fail when that list is empty. The page should show the true PL1 maximum and judge the PL2 default against the power-limit values.

Right now T_PL1Max is set from SettingValueList[Count - 2], so the label skips the last entry of a list that comes from the supported values of control Id 48. The same off-by-one exists in another file's tmpList_2 path, so I'm fixing both to index Count - 1. The existing comment already says the list needs at least one non-sentinel value, so an empty list still throws there. That precondition is unchanged.

The PL2 problem comes from XTUvalueList being shared. The comment says later blocks reassign it and read whatever was assigned last. By the time the PL2 default is compared against XTUvalueList[0], the variable probably holds some other control's values, not the Id 48 list. It also throws if that list is empty. Rather than reorder the blocks, which the comment warns is fragile, I'll capture the Id 48 list in its own local when it is loaded and compare against that. Keeping a reference is enough because reassigning XTUvalueList doesn't touch it. Whether anything mutates that list in place still needs a look. If power limits aren't supported, the local stays empty, so the comparison is guarded by a count check and falls through to the else path instead of throwing.

Tests should cover three things. The PL1 max label equals the last supported value. The PL2 default matching the first Id 48 value takes the default branch even after the ratio lists load. An empty list doesn't crash the PL2 check.